Several constraint evaluators each repeat the same per-day rescoring loop against an employee's Tally: replace each day's stored penalty and hard count, adjust the running totals, and write back only on commit. The duplication invites drift between copies. The bookkeeping should live in one place, and behaviour must stay unchanged.

Today the length constraint's EvaluateRange reads employee.LengthTotals, seeds the running penalty and hard count from TotalPenalty and TotalHardCount, and loops from firstDay to lastDay. For each day it computes a dayPenalty and a dayHard, subtracts the stored DayPenalties and DayHardCounts entries minus the new values, and writes them back only when commit is true. After the loop it stores the totals if committing and returns a ComputeResult with false as the third argument. The start and rest evaluators carry the same code. The rest evaluator only differs in the range it covers, widened by one day on each side.

I'll put that bookkeeping on Tally as a method that takes the range, the commit flag, and a delegate returning the (penalty, hard) pair for one day. Each evaluator keeps only its own scoring body. I'm not going with a base-class helper on the constraint because the state belongs to Tally, and the rest evaluator passes its own widened bounds anyway. The stopEarly, penaltyBound and violationBound parameters are still unused, as they are now. Tests should check that a non-commit call leaves the stored arrays and totals untouched, that a commit call updates them, and that the returned totals match the old results for the same ranges.